The add-DCP-reading window and its sibling windows (CPT import, CPT edit, DCP import) store the id they are opened with in a field called `id1`. That name says nothing about what the id is. Readers of the filter that picks a field test's readings by ID, test name and type have to trace the constructor to learn its meaning. The id should be named for the project it identifies, and the same name should be used across these windows.

In `Adddcp`, the constructor's `id` argument is stored in `id1`. It is then used twice. First it is written into the `ID` column of the new `DCPTable` row. Then it is used in the LINQ filter that takes the maximum `Depth` over non-deleted readings matching this ID, `Fieldtestname` and `Type`, and that maximum is written back to `fieldtestData["Depth"]`. The value is the project id, so I am renaming the field to `projectId`. I am only renaming, not changing behaviour: the `&`/`&&` mix in the filter and the Max logic stay exactly as they are.

The field is public, so I must search the project for any caller that reads or sets `id1` on these windows. Those callers need the new name too. The same rename applies to `ImportCPT`, `Editcpt` and `ImportDCP`. In the import windows I am also renaming the XAML grid from `importgrid1` to `importGrid`, so the x:Name in the matching XAML files has to change along with the code-behind. A build is the main check. A useful test is to add a DCP reading and confirm it gets the project's ID and that the test's Depth still updates to the deepest reading.